The y and z accessors in this module compute their curve pointers with a redundant IntPtr cast wrapped around m_Ptr before adding the offset. Sibling modules use the same noisy pattern. These accessors should be simplified so the offset arithmetic reads directly, is consistent across modules and is easier to audit. The curves they point to must stay exactly the same.

Today x returns m_Ptr cast to IInfinityMinMaxCurve*. y and z first cast m_Ptr to IntPtr, add IInfinityMinMaxCurve.StructSize (once for y, twice for z) and then cast the result to the curve pointer. Since x casts m_Ptr straight to the pointer type, and the sibling modules declare m_Ptr as a readonly IntPtr, the inner cast here is probably a no-op that only adds parentheses. Dropping it and writing m_Ptr plus the offset keeps the arithmetic the same and matches how x is written. The same cleanup goes into the other modules' y/z accessors, startFrame, and the shape module's radiusSpeed, arcSpeed and meshSpeed. In the shape module the explicit int cast on StructSize also goes, which assumes StructSize already has a type that IntPtr addition accepts. That still needs a check.

I want the layout to stay the same: x at offset zero, y one StructSize after it, z two after it. This is a readability change only. A test should read x, y and z from a module and check that y minus x and z minus y each equal StructSize bytes.